Assistant salary settings let each center service pay the assistant either a percentage or a fixed amount, but no test guards this. Two rules need locking down: only the chosen method's value should be stored, with the other discarded, and a fixed amount larger than the service's cost must be rejected. A regression test is wanted so later changes to assistant salary settings cannot quietly break these rules.

The salary setting tests already cover things like benefits on the salary receipt, but nothing exercises the center-service share rules in `UpdateAssistantSalarySettingAsync`. The code is not changing here, only the tests. I'll build a `CenterServiceDetail` with a `ServiceCost` of 500,000 and a small local helper that produces an `UpdateAssistantSalarySettingDto` for one month with a single service row. It takes the payment method and the amount, and always sends `AssistantFinancialPercent` 30. That way each call carries both values, and the test shows which one survives.

The first call uses `CenterServicePaymentMethodForProvider.Amount` with 600,000, above the cost, and must throw `BadRequestException`. The second uses `Percentage` with a stray amount of 99. I then read `AssistantCenterServices` and use `SingleAsync`, which also checks that the rejected call left no extra row behind. I assert the percent stays 30, the amount is null, and `CalculationBasisPercent` is 100. The 100 is probably the default basis when none is supplied, which I should confirm in the service. Comparing a tuple keeps the three checks in one readable assertion. A fixed amount exactly equal to the cost is a boundary I am not pinning here, since the test only needs to show that exceeding the cost fails.